The manipulator classes in the RALNOLIO.Multitouch namespace keep their DSRInertia instance in a private field whose name is misspelled as "intertia". A comment in the same code also says "fisrt" instead of "first". These typos make the code harder to search: anyone grepping for "inertia" misses every use of that field. They also look careless to readers. Please fix the spelling consistently in every class that carries this field. Behaviour must stay exactly the same, since this is a readability cleanup only and no logic should move.

Today the manipulator holds a private DSRInertia field named _intertia. It is created in the constructor next to the ManipulationProcessor and the DSRSmoothor, and reset in InitManipulator. While touches are down it is fed the processor's translate, scale and angle velocities through updateFrame. Once count reaches 0 and IsInertiaEnabled is true, calculateFrame is called and isValidFrame is checked. Its translate, scale and rotate values then drive DragScaleRotate. In this file the translate returned from DragScaleRotate is written back into _intertia.translate and used to offset lastCenter, so the pivot follows the motion. The only problem is the name and the "fisrt" typo in a comment; nothing is wrong with the behaviour.

I'm renaming the field to _inertia instead of adding an alias or leaving it as is. It is private, so no outside caller can depend on the old name, and a straight rename carries no compatibility cost. The same misspelled field appears in at least one other manipulator class in this namespace, so I'm renaming it there too to keep the classes consistent. Other files in the project may also use the misspelling; I'll search the whole solution for "intertia" so none is left behind. A stray reference to the old name would not compile, which makes a missed spot easy to catch. I'm also fixing the comment to read "first" while I'm here.

No edge cases change. The order of updateFrame, calculateFrame and the isValidFrame check stays the same, and so does the lastCenter offset logic. There is nothing new to pin down in tests. The existing manipulation and inertia tests, if any, should pass unchanged, and a clean build is the main check.